When the launcher runs under Mono, or anywhere else without user32.dll, posting a window message crashes the program with a DLL or entry-point exception. It should carry on instead, with the post simply reported as not delivered, so the tool stays usable off Windows.

Right now the public PostMessage(Message) wrapper hands the message's HWnd, Msg, WParam and LParam straight to the user32.dll import and returns that result. Without a user32 to load, as under Mono, the P/Invoke throws DllNotFoundException. A runtime that maps the library but lacks the function throws EntryPointNotFoundException. Both escape to whoever asked for a post. I'll catch exactly those two inside the wrapper and return false, which fits the existing bool contract of "not posted". I'll also update the doc comment to say so.

Catching everything would hide real faults. Checking the platform up front would duplicate what the loader already tells us. Callers that ignore the return value should probably be checked to make sure false is harmless to them. A test should confirm that a missing library yields false rather than an exception, and that on Windows the result still passes through unchanged.